Opening the openings-modification form while the configuration window is already open currently crashes with a null reference. Instead, the call should quietly do nothing and report that no new window was shown, so users who click twice get no error.

ShowFormForOpeningsModification returns false early when the metadata isn't opening metadata. Otherwise it calls InitializeConfigurationWindow with the repository. That returns null when the window is already open. The very next line then reads shower.ConfigManager without checking, so a second invocation throws. The existing comment even admits this. The fix is to check for a null shower and return early.

I return null rather than false because false already means "not opening metadata" in the doc comment. Callers can now tell "nothing to edit" apart from "window already open". I'll extend the summary to say null is returned in that case and drop the old warning comment. Callers that treat the result as a plain bool, or compare it with true, probably need a look so they treat null as "no dialog ran" rather than a result.

A test should open the window once, then call again with opening metadata. It should assert that the second call returns null without throwing and leaves the first window untouched.